The business layer still selects the database with `RdbmsType.MSSql` whenever it builds `SpParameters` for a stored-procedure call. This file has six such places, and many other API classes do the same. The data access layer now calls the SQL Server option `RdbmsType.SqlServer`, and callers have to use that name. Every call site should use the current name so the solution builds against the data layer and keeps one consistent way to pick SQL Server. The calls must go on sending the same parameters to the same procedures.

Each method in this file follows the same pattern. It creates a `DataSet` and a table-name array. It then constructs `SpParameters` with `RdbmsType.MSSql` and adds `@Action`, lower-cased from the BO, along with the other inputs. Where a list is involved, the method uses `AddSQL` with `SqlDbType.Structured` for a table-valued parameter. The only thing tying these methods to the enum member is that one constructor argument. Once the data layer names its SQL Server option `SqlServer`, every `MSSql` reference becomes the thing to update.

I could keep `MSSql` alive as an alias in the enum, perhaps marked obsolete, and leave callers alone. That would be a smaller edit, but the enum would then carry two names for one engine and new code could drift either way. I prefer to change the call sites. It is a mechanical edit: the constructor argument changes and nothing else does. Some files qualify it as `dal.RdbmsType` or pass it to `new dal.SpParameters`, so I'll keep each file's existing qualification and only change the member name.

The main risk is behavioural rather than syntactic. `SpParameters` and `CommandExecutor` probably switch on the RDBMS value to choose a provider and to decide how `AddSQL` and structured parameters are handled. I still need to look at that code and confirm that `SqlServer` takes exactly the path `MSSql` took. The table-valued parameters in this file, such as `@DeleteToolsList`, depend on SQL Server-specific handling. If the enum's numeric values were reordered, anything that stores or compares the raw value would also need checking. Beyond these six spots, the same edit is needed in the Mess, VALRIVEX, SuperAdmin, GALMEVIO, LMSAPP and EnquiryBot API classes and in any other file that still references `MSSql`. A solution-wide search should come back empty afterwards. The `Action.ToLower()` calls and the parameter lists are untouched by this work.

For verification, the solution must compile with no remaining references to the old member. A test should build `SpParameters` with `RdbmsType.SqlServer` and pin down that it resolves to the SQL Server provider. It should also check that a structured parameter added through `AddSQL` still arrives as `SqlDbType.Structured`. An integration check on one of the list-based methods here would confirm the procedure still receives its table-valued input.